In `GetPremiumPackOffers`, the local variables are named misleadingly. The monthly, annual and unlimited premium offers are called `premiumMonthPackMonthly`, `premiumMonthPackAnnual` and `premiumMonthPackMonth6`. The last one holds the unlimited offer, not a six-month one. The names should match what each offer actually is, so readers don't misunderstand the offer set. Behaviour must not change.

`GetPremiumPackOffers` builds three offers from the prices provider and returns them in this order: monthly, annual, unlimited. The first is a `SubscriptionOffer` using `GetShortPeriodPrice` and `Products.PremiumAdvancedMonthly`. The second is a `SubscriptionOffer` using `GetLongPeriodPrice` and `Products.PremiumAdvancedAnnual`. The third is a plain `Offer` using `GetUnlimitedPeriodPrice` and `Products.PremiumUnlimited`. The names don't fit. All three carry a "Month" fragment that means nothing, and the unlimited one is called `Month6`. That invites mistaking it for the six-month gold offer elsewhere. I'm renaming them to `premiumPackMonthly`, `premiumPackAnnual` and `premiumPackUnlimited`, which follow the `goldPackUnlimited` style already used for the gold pack.

This is a pure rename of locals, so the array order, constructor arguments and offer types all stay the same. The gold-pack code has a similar stray name, `remainingGoldPackMonth66PricesProvider`, so I'll tidy that to `...Month6...` in the same pass. Nothing outside the method can see these locals. Any existing test that checks the returned offers' products and order should still pass unchanged, and that is all I need it to confirm.